The Owl route-walking test hides a real failure: if the Owl leaves a route point and then comes back to the same one, the test merges both visits into one and still passes. It should record each arrival separately and fail when the Owl goes back to the point it just left, because that means it is not moving along the route.

Each frame, `Watch` finds the first route point within 0.8 of the Owl's position. Today it appends that index only when it differs from the last entry in `reached`. So if the Owl reaches point 2, moves away (no point near), and comes back to point 2, nothing new is recorded. The `reached.Count >= before + 3` check then counts distinct steps, and a back-and-forth between a point and open space never shows up. I'll compare each frame's result with the previous frame's result instead, and set that previous value on every frame, including when nothing is near (-1). A new arrival is recorded every time the Owl enters a point's radius after being outside it.

With that change, a repeated visit shows up as two equal neighbours in `reached`. At the end I'll assert that no two consecutive entries are the same, by pairing `reached.Skip(1)` with `reached`. One risk: if the Owl hovers right at the 0.8 edge, it can drop out of range for a frame and come back, which now counts as a repeat. That is probably a real smoothness problem anyway, but I should keep it in mind if the test becomes flaky.